The access-control code does not agree on what the permission-type enum values are called. Across files the same allow and deny checks use ADM_PERMISSION_ALLOW, ADM_PERMISSION_ALLOWED, ADM_PERMISSIONTYPE_GRANT, PERMISSION_GRANTED and similar spellings. Every allow and deny comparison should use the enum's actual ADM_PERMISSION_TYPE_ALLOW and ADM_PERMISSION_TYPE_DENY members, so that the code builds and the grant and deny checks compare against the right values.

In this file, IsObjectRightGranted and IsObjectRightDenied first look up the object GUID in SpecificPermissionTypes. If there is no entry, they fall back to GeneralPermissionType. Each result is compared against ADM_PERMISSION_TYPE_ENUM.ADM_PERMISSION_ALLOW or ADM_PERMISSION_DENY. Other files do the same comparison with their own spellings: ADM_PERMISSION_DENIED/ALLOWED, ADM_PERMISSIONTYPE_GRANT/DENY and PERMISSION_GRANTED/DENIED. The enum cannot hold all of these names, so the mismatched references are the cause. The consistent ADM_PERMISSION_TYPE_ prefix is probably the real naming. I am replacing each reference with ADM_PERMISSION_TYPE_ALLOW or ADM_PERMISSION_TYPE_DENY rather than adding alias members to the enum. Aliases would keep the confusion alive and would touch interop definitions.

The logic stays as it is. A specific entry still takes precedence over the general type. When neither is set, both methods report false, and the existing comments say this is intended, so I leave it alone. Every other caller needs the same rename: the role-permission filtering, the read-control and SACL checks, the access-type ordering comparison, the move and delete checks in AllowedOperationsInfoProvider, and the delete-children helpers. Tests should check that a specific allow or deny overrides a contrary general type. They should also check that a GUID with no entry and no general type is neither granted nor denied.